The heart's fall-apart effect always starts with just one staggering piece. Extra pieces come only from chance draws, so designers can't guarantee a livelier break-up. I want a configurable minimum number of staggered pieces that is always honoured, still capped by the existing maximum.

Right now PrecomputeStaggerIntervals sets mNumToStagger to 1. It then keeps adding a piece while it is below MaxStaggerPieces and Random.value exceeds StaggerContinuePct. With 0.75, each extra piece has only a 25 percent chance, so most runs end with one or two pieces. I'll add a MinStaggerPieces setting and start the count from it. The random loop stays as it is, so the minimum is a floor and chance can still add more up to the maximum.

The starting value needs clamping both ways. If MinStaggerPieces is larger than MaxStaggerPieces, I cap it at the maximum. I also keep it at least 1, because mStaggerIntervals[0] is written straight after the array is sized. A minimum of zero or less would otherwise risk an empty array.

The comment gets updated to describe the new floor. The field probably needs declaring with a default of 1 so current behaviour doesn't change. A test should check that the count never falls below min(MinStaggerPieces, MaxStaggerPieces) or 1. It should also check that the count never goes above MaxStaggerPieces.